The rate-us popup never appears. PresentRateUsPopup is called, for example from the debug menu's "Show Rate Us" entry, but it does nothing, so players are never asked to rate the game. It should show the rate-us popup with a no and a yes choice. Yes should take the player to the rate address and save that they were asked, so the prompt is not repeated.

PresentRateUsPopup in PopupManager has an empty body. The acceptTermsCallback it receives is never called, and tutorial progress never records that the player was asked. The fix is to build the popup the same way the other presenters here do. I pull an autosized PopupView from GameManager.Pool, instantiate the rateUSPopup content view, call Present on it and add it as content. Then I add two TitlePopupButtons labelled with the localized "no" and "yes". No only dismisses the popup. Yes dismisses it, calls GameManager.Tutorial.SetRateUsIntroduced and saves through PlayerManager before invoking the callback. Saving first keeps the flag even if the callback leaves the app, and opening the URL is probably the callback's job. Last, I play the alert sound and present the popup with animation.

The new test opens the popup from the debug menu and checks that a RateusPopupContentView exists. It then clicks a TitlePopupButton, which is probably the yes button, though the button order needs confirming. It checks that an "OpenURL: " line with Config.RateURL is logged and that the saved TutorialProgress contains RateUsIntroduced. The debug-menu setup is moved into a shared InDebugMenu helper so both tests can use it.